The tests in Valbetra.Tests still contain WrongTokenIsRefusedWithTheServersMessage. It pins the exact refusal for an unknown API token: a 401 whose ErrorMessage is "Unknown API token". That expectation no longer belongs in this class. It should go, leaving the saved-job and other token-based tests as they are.

Right now WrongTokenIsRefusedWithTheServersMessage initialises the shared WelvoTec.Valbetra.Instance against the fixture's BaseUri with "not-a-token" and calls UserClient.GetCustomerAsync. It then expects a ValbetraApiException<ValbetraException> with StatusCode 401 and Result.ErrorMessage equal to "Unknown API token". That ties this class to one exact status and message text from the test server. If that refusal path or its wording moves, this assertion would break or duplicate coverage kept elsewhere. I'd rather drop the test than reword it to a guess.

Every remaining test, such as SavedJobFlowReadsBackAsTheSameJson, calls Init itself with ApiServerFixture.SeedToken. Removing a test that left the singleton holding a bad token shouldn't change their outcome. I still need to check that refusal of an unknown token stays covered somewhere, and that nothing else references this test's name or its message text.